The in-memory INI file class crashes on two kinds of input. Loading a file with a line that starts with '[' but has no closing ']' throws. Comparing two files with Equals throws when the other file has fewer sections or keys. It should skip the malformed header line and return false for mismatched files.

When parsing, a line that begins with '[' is treated as a section header. The name is taken with Substring(1, IndexOf(']') - 1). Without a ']' that length works out to -2, so Substring throws and the whole load fails. I'll skip such a line before slicing. That keeps loading tolerant the same way other unusable lines probably are. I'm choosing not to treat the remainder as a section name, because guessing a name would invent sections. A test should load text containing "[abc" with no bracket and expect no exception and no section added for it.

In Equals, result is set from the section-count comparison, but the loop still walks this.Sections and indexes dest.Sections[j]. The inner loop then indexes dest's keys by this side's count. A shorter dest throws ArgumentOutOfRangeException. I'll return false right away on a section-count mismatch. Inside the loop I'll return false when dest's section has fewer keys. A dest with more keys still walks only this side's keys, as now. Tests should cover dest with fewer sections and dest with fewer keys, expecting false rather than an exception.